Several archive-processing methods carry variable names that mislead. A record's full local path is called `ubyteBadFile` even though most records checked are not bad. The plain directory listing is called `badFileInfo`. Several locals exist only to copy or alias something already at hand (`list`, `qallo`, `qallm`, `recordedCalls`). Reading the oversized-file, attachment-size and zero-byte re-download logic means decoding these names first. I want the names to say what the values are and the needless copies gone, with behaviour, logging and download targets unchanged.

Oversized-file cleanup walks `WsSqlRecordedCalls` and `WsSqlScreenRecordingVideo`. For each entry it builds `workingDirectory + "\\" + GetRecordingFileName(...)` and checks whether `oversizedFileList` contains it. That value is held in `ubyteBadFile`. The prefix is unclear, and "bad file" is simply false for the many records that are not oversized. The value is the record's expected local path, so I'll call it `recordFilePath` in both loops. The neighbouring comment already separates the whole oversized list from `badFile`, and a loop local that also says "bad file" makes that comment harder to follow.

In the zero-byte handling, `gsmDirectory.GetFiles()` returns every file in the download folder. The zero-byte filter comes afterwards, in the `Count` predicate that also requires the file to be in `NoIsoImageFileInfo.PathsAndFileNames`. Calling the listing `badFileInfo` assumes the filter has already run. `downloadedFiles` describes what it is. The count keeps exactly the same predicate: length below 1 and membership in that path list.

The other changes remove pure aliases. `var list = fileList` only renames the parameter, so `Max` can run on `fileList` directly. `caseQuery` and `query` both already end in `.ToList()`, so `qallo` and `qallm` are second copies of lists that are already materialised. Iterating and taking `Max` over the originals gives the same elements in the same order, and avoids an extra allocation. Inside the `queryResult != null` branch, `recordedCalls` is just `queryResult` under another name. Using `queryResult` directly keeps the null check and the two uses tied to one identifier. I'm choosing this over adding comments or keeping the aliases with better names, because the aliases add nothing once the original names are readable.

On edge cases, none of these edits should change behaviour, and I should not quietly change behaviour either. `fileList.Max` still throws on an empty sequence, as the existing comment notes. `query.Max` over the grouped totals likewise throws if there are no groups, exactly as `qallm.Max` did. The zero-byte target path is still `ArcStateItems._isoDirectoryLayout` with the file name appended and no separator. The success log still reads the size from `path`, not from the download target. Those are existing traits that this cleanup does not address, and I'll keep the rename separate from any fix. `Array.IndexOf` in the oversized loops still runs against the live arrays while the loop iterates a `ToList()` snapshot. That is unchanged too.

Similar vague names, such as `sPath`, `sTempDownLd`, `function` for a stopwatch, `sbTCT` and `arrRecordcalls`, probably exist in sibling methods. Renaming them in the same pass keeps the style consistent. Each rename needs every reference in its scope updated, for example `recordedCalls` in both the path building and the `DownloadFile` call. The compiler will catch a missed reference.

Because this is behaviour-preserving, a test should pin down observable outputs rather than names. A record whose path is in `oversizedFileList` should still be dropped from both arrays, and others should be kept. The zero-byte count should include only empty files that appear in the path list. The largest grouped attachment should equal the biggest per-key sum of `ContentLength`. The re-download should target the layout directory plus the recording file name. Existing coverage for these paths, if any, should pass unchanged.